The quote grids still depend on the third-party Zuby.ADGV AdvancedDataGridView. We want them moved to our own Smart.CustomComponents.EnhancedDataGridView so the project no longer needs that package, and the quote tables should keep working exactly as they do now.

This file still has `using Zuby.ADGV;` at the top. The grid fields are being switched over to Smart.CustomComponents.EnhancedDataGridView in the designer and in the cell-edit handlers elsewhere. Once that happens, nothing here should need that namespace, so I'll drop the import. If I leave it in, the package reference can't be removed. Before removing it I still need to check that this file doesn't use any other ADGV type, such as filter or sort event args.

While I'm in here I'm also adding a `preserveSelection` parameter to `SaveAllQuoteTablesIfDirty`, defaulting to true. It sits after `force`, and because it's optional, every existing call still compiles and gets the default. The body still needs to use it. The idea is that saving shouldn't reset the user's current row in the new grid, while callers that are about to reload can opt out. A test should confirm that after a save the selected row is the same one, and that with an empty `_currentProjectId` the method still returns early.